Entities are now defined in code and held in a single static entity database. The ship factory, like the other factories and systems that fetch entities by id, must look them up there, so the project builds and ships still resolve.

Both ShipFactories.Create overloads build a ShipState from CMS.Get<CMSEntity>(...), using PlayerShip or the given id. The lookup now lives in a static class CMS inside a namespace also called CMS. A bare CMS therefore binds to the namespace, and CMS.Get no longer reaches the class. I could rename the class or the namespace, or add a using alias. Each of those touches more than the call sites, and the weapon, enemy, bullet, orb and mutator code has the same problem. Fully qualifying every call as CMS.CMS.Get or CMS.CMS.GetAll is the smallest consistent fix.

Get returns null for an unknown id, and it also returns null if Init has not run. ShipState would then receive null, and whether it copes still needs a look. PlayerShip should probably match the new player id "CMS/Entities/Player/PlayerShrimp", and that needs checking too. A test should call Init, then check that Create() and Create(id) each produce a view whose state comes from the expected entity.